Several filter-parameter calculation methods in Steentoets.Data store their result in a temporary local variable, often named value, and then return that variable on the next line. These are CalculateAf, CalculateBf, CalculateAfTop, CalculateBfTop, CalculateBi, CalculateAi and CalculateKf. The pattern adds noise, draws static-analysis warnings about redundant locals, and makes the formulas harder to read at a glance. I want each of these methods to return its result directly. Every formula and the early return of zero when the layer is not ingewassen must stay exactly as they are, so every caller gets the same numbers.

Right now each of these static helpers computes its expression into a local and returns it straight away. CalculateAf, CalculateBf, CalculateAfTop and CalculateBfTop each assign one arithmetic expression to a double named value and return it. CalculateKf computes a discriminant, then assigns a conditional to value: the root-based expression when the discriminant is greater than zero, otherwise 0.0. CalculateBi and CalculateAi first initialise value to 0, return it early when isIngewassen is false, then overwrite it with the real result and return that. In the last two the initial zero only exists to serve the early return, which hides the fact that the method simply returns zero in that case.

My plan is to fold each assignment into its return statement. For Bi and Ai the guard will return the literal 0 and the main path will return the expression directly. For Kf I will keep the discriminant local, because it appears both in the condition and inside Math.Pow, and inlining it would compute it twice and be harder to read. Only the final value local goes away there. I am not simplifying or reformatting the formulas themselves. Things like 1 - nf - 0.1 and the irregular spacing stay as written so the change is purely structural and easy to verify by eye.

The edge cases to keep in mind are the zero branches. Bi and Ai must still return 0 when isIngewassen is false, and Kf must still return 0.0 when the discriminant is zero or negative. The comparison stays strictly greater than zero. Returning the int literal 0 from a double method converts implicitly to 0.0, so the result does not change. Inputs such as nf or d15 of zero will still produce infinities or NaN exactly as before, because the arithmetic is untouched.

The same redundant-local pattern shows up elsewhere in the data layer. SetAndValidateDependendParameters builds an empty list just to return it. The GetValidationResult overloads for SubArea, RevetmentCrossSectionInfo and RevetmentSegment declare a result initialised to null. I will clean those up in the same pass so the codebase is consistent. For tests, existing unit tests on these calculators should pass unchanged. If coverage is thin, the tests worth adding compare known inputs against fixed expected doubles, check that Bi and Ai return 0 when not ingewassen, and check that Kf returns 0.0 for a non-positive discriminant.